Several game scripts use vague or misleading local and field names, plus some leftover redundant casts. Examples are `animatorScript` for an Animator, `cs2`, `temp`, `ua` and `num`, and a local named `gameObject` that hides the component's own property. This makes the code hard to follow and invites mistakes. I want clearer names and tidier code with identical gameplay behaviour.

In the level-end timing script, the private field `animatorScript` holds a plain Animator component. It is fetched in Start, disabled next to the Image, then re-enabled in the wait coroutine, which plays "goldStarAnim" or "blueStarAnim" depending on `imageIndex`. The word "Script" suggests a custom MonoBehaviour, which misleads anyone reading the file. I'll rename it to `animator`. It is private, so nothing outside the class or in the Inspector is bound to the name, and no serialized data is lost. Every use is in this file: the declaration, the GetComponent assignment, the two enable toggles and the two Play calls. I'll leave `imageScript` alone for now, even though it has the same smell.

The same cleanup goes across the other scripts. `cs`/`cs2` become `cameraScript`, `temp` becomes `playerHealth`, `ua` becomes `hotcoreButton`, and `x`/`num` become `width`/`height`. The local `gameObject` in MeltableWall shadows the component property, so it becomes `brick`. I'll also drop the redundant `(Array)`, `(Graphic)` and `(Component)` casts and remove a doubled assignment in endScript. No test is needed beyond compiling and playing a level end to confirm the star animations and ding sound still fire as before.